Local variable and parameter names in the PK ranking panel controller use a trailing-underscore style that the project otherwise uses for member fields. In the method that fills in the player's own ranking row, the local is named myInfo_. In SetRankUserHead, the dictionary parameter is named infoMap_. A reader cannot tell at a glance whether these are locals or fields. Similar unclear local names show up in other game-creation, panel and config classes. The goal is clearer, consistent naming in these spots with no change in behaviour. Nothing the code displays or computes should change.

The method that fills the player's own row picks between myInfoTotal and myInfoWeek depending on whether type is PKRanklistType.Total. It stores the result in a local called myInfo_. Through that local it sets Ranking and Name, then either the total-specific fields (SetPKInfo(-1, null), Prestige, WinTotal, WinRate) or the week-specific WinTotal and WinRate. After that it sets the head picture, using the player's HeadPic when present and otherwise the sprite from ExperienceTitleConfig. Separately, SetRankUserHead receives a dictionary named infoMap_, looks up keys[1] in it and assigns the texture. The trailing underscore is the convention used for member fields such as infoWeekMap_. Putting it on a local and a parameter blurs the line between scopes. In SetRankUserHead it also sits right next to a real field whose name is similar.

The fix is a plain rename: myInfo_ becomes myInfo and infoMap_ becomes infoMap. I keep the new names close to the old ones so that anyone searching the history can follow them, and so the relationship to myInfoTotal and myInfoWeek still reads naturally. I could rename the fields instead to drop the underscore convention altogether, but fields are likely referenced elsewhere and possibly serialized by Unity. Locals and parameters are strictly method-scoped, so renaming them carries no such risk.

I need to check that nothing in these scopes is already named myInfo or infoMap. A clash with a field would shadow it and quietly change which object a line refers to. Before settling on the names I'll search the class for existing members with those names. Because infoMap is a private method's parameter, every caller is in this class, and SetWeekRankUserHead passes it positionally with infoWeekMap_. The rename therefore doesn't affect positional call sites such as that one. Each use inside the method body has to be updated, including the ContainsKey check and the indexer, or the class won't compile.

The same clean-up pass covers the other files that have unclear local names. In PKCreateGameManager and MatchCreateGameManager, the random pick from pkTypeArr lands in rom or temp; index describes it better. PKPanel and PKHelpPanel copied a local named rankPanel into their Create factories, which is misleading for classes that aren't rank panels. MatchInfoBoxContr holds the isReceived flag in a variable called aContentsStr, even though it is an int. FourShortConfig has ss, sss and the typo namwWords, which become word, index and nameWords. Each of these is local to its method, so the same scoping argument applies.

Edge cases matter little here because control flow doesn't change. The only risk is a missed occurrence, which the compiler reports, or an accidental capture of a same-named field, which the search above rules out. The conditionals are untouched in every case: the type checks in the ranking panel, the texture != null guard, the isReceived != 0 check, and the index > 0 filter in FourShortConfig.

No new tests are strictly required, but a quick manual check confirms the rename is neutral. Open the ranking panel in both Total and Week modes, with and without a player head picture, and confirm that rank, name, prestige, win totals and rates show as before. Trigger a head texture load for a week-list entry and confirm it is applied. If any automated coverage exists, it should check that the correct own-row controller is filled for each type.